When switching tabs in the main window, the toolbar buttons after the item picker (Combo1) do not reliably follow its width. On tabs with a wide picker such as Gflt1 (400) and a narrow one such as Flan1 (220), Btn1 and the buttons after it should sit just past the picker's right edge and slide back when it narrows, with no overlap and no leftover gap. Separately, the Pipe 2 insulation thickness tab should label Btn6 itself.

The picker's width changes per tab: 400 for Gflt1, 220 for Flan1. The neighbouring buttons probably keep whatever position the widest layout gave them, or get pushed out only once. So I want the bar to relayout on every tab switch. For the wide picker, Btn1's left edge must be at least Combo1's right edge plus ToolStripButton3's width, since that button sits between them. Going back to the narrow picker is the case that matters most: Btn1 must move left of Combo1.Left + 400 while still staying at or past the picker's right edge. Real bounds are probably only laid out once the form is shown. The test therefore calls MainWindow.Show and always calls Hide in a Finally block, so other tests still see a hidden window.

Btn6ItemPicksItsValue currently opens Flan1 and then writes the "Pipe 2 Insulation Thickness" tooltip by hand. That hides whether any tab really sets the label. The test should instead open Gpas4, assert that the tooltip is already set, and then check as before that Btn6_4 stores 4 in InsThk2Index and in the registry. I still need to check that Gpas4's setup code assigns that tooltip.